The Android picker renderer no longer compiles. Its file still imports many shared-code namespaces under GARDEVIK.Forms (pages, view models, data, extensions, utilities) and Android support libraries that the restructured projects may no longer provide. That breaks the whole Android build, so the app cannot start. The renderer should build and keep styling pickers as before.

The renderer file starts with a long list of using directives. They cover GARDEVIK.Forms.Pages, GARDEVIK.Forms.ViewModels, GARDEVIK.Forms.Data, GARDEVIK.Forms.Extensions and GARDEVIK.Forms.Utilities, plus Android.Support.V4 and assorted Android namespaces such as Graphics, Text.Method, Runtime and OS. The shared code is being reorganised, and the other files now use namespaces like GARDEVIK.Models and GARDEVIK.ViewModels. The old GARDEVIK.Forms namespaces probably no longer exist, so these imports fail to resolve and stop the Android head from building.

I could remap each old import to its new home, but a picker renderer should not need page, view model, database or utility namespaces at all. They look like leftovers copied from another file. I'll keep only System.ComponentModel, Xamarin.Forms.Platform.Android, Xamarin.Forms and Android.Views. The ExportRenderer attribute for Picker and the renderer's body stay as they are. I still need to check the body for anything, such as a drawable or a colour helper, that relied on a dropped namespace. Android.Content is the likeliest, if the constructor takes a Context. The check is that the Android project compiles and that the start tests can launch the app without errors.